The country-selection panel sends its set-country request with a message code that is hard-coded inside the panel. The message code table has no entry for this request. The request should be keyed from the shared message code table like every other outgoing message, so the code stays consistent with what the server expects.

Today SetCountryPanel declares its own private const C2L_SetCountry, which casts the number 3027 to OuterMessage. A comment says the code table lacks this entry and takes the next code after the C2L range. GateSend uses that private constant. Its name is the same as the C2L_SetCountry message class that the same method instantiates, which is confusing. A magic number living in one panel can also drift from the server's table when codes are regenerated. The fix is to add C2L_SetCountry to the OuterMessage table and have the panel send OuterMessage.C2L_SetCountry, then delete the local constant.

The enum entry has to exist in the proto code file. Its value should probably match what the server's handler expects, and that still needs checking against the server's definitions. Nothing else in the panel changes: it still sends the sibling index plus one as the code and stores it in PlayerData.Country. A test should pin down that picking a country reaches the server as C2L_SetCountry with the chosen code and that the client then enters the hall.